The startup colour and white-point code leaks resources and hides its failures. A malformed value in the INI file can leave the AMD gamut initialised and the colour object open. A registry key opened during setup is never closed. Errors in white-point setup and in the colour DLL step are swallowed with no trace, so field problems cannot be diagnosed. Bad config values should still fail the step, but they must release everything that step acquired, and every failure should be written to the error log.

Right now the main flow wraps `SetWhitePointData()` in a bare `catch` with an empty body, so any failure there disappears. `SetColorDll` is similar: it catches the exception only so that `ExitColorObject()` still runs, and it keeps the message in an unused local `s`. Both should go through `LCDUtil.Logger.LoggerError`, the same way the main exception handler already does, with a prefix naming the step. The surrounding control flow stays as it is: white-point setup still runs after earlier failures, and `ExitColorObject()` still runs after the catch.

`SetColorForAmdNew` calls `InitAdlGamut()` before it does several `int.Parse(Read(...))` calls on INI values. If any of those throws, `UninitAdlGamut()` is never reached. Here the simplest fix is to do every parse and the blue-protect scaling first and only then call `InitAdlGamut()`, directly before `SetTemperatureForAMD` and the matching uninit. Nothing between init and uninit can then throw a parse error. I prefer this to a try/finally because the gamut is only needed for that one native call.

The white-point method is harder. By the time it reads `IsFirstDefaultAdjust` and `IsEnableWhitePointAdjust`, the gamut (when `isAmd`) and the colour object are probably already held. On the normal path they are released later and conditionally, so moving the parses earlier or adding a blanket finally would change the success path. Instead I'll add a small local `Parse` helper for those two values. On a parse failure it calls `UninitAdlGamut()` when `isAmd` is set, then `ExitColorObject()`, and rethrows. Rethrowing keeps the existing behaviour that a bad value aborts the step, and the caller's new logging catch records it. The fallback value "1" always parses, so only real malformed config values reach the cleanup. I should check that nothing further up releases these objects again after the exception, since that would release them twice.

In the registry section, `controlKey2` is opened but never closed, while `userKey` is closed. It may be null if the open failed, so a null-conditional `Close()` after its try/catch is enough. Placing it after the catch means it still runs when the inner code throws and the exception is swallowed.

Tests should feed a non-numeric `IsEnableEyeProtect` or white-point value in the INI. They should check that the gamut is never initialised in the AMD colour path. In the white-point path, the uninit and `ExitColorObject` should each be called exactly once and an error line should be logged. A well-formed file must behave exactly as before.